The Home screen tests cover only the mail fetch and the achievement mail. Two parts of Home are left untested: the event bar's banners and the arrow's echelon list. The wanted tests check that Home shows its banners after sign-in. They also check that an echelon sent on logistics appears in the arrow's list as "in operation" until the game's poll brings it back. At that point the list closes and the arrow shows again.

Today the sign-in test on Home checks that the mail list is filled and that the "First login" message box shows. Nothing confirms that the event bar fills its banner holder. I can extend that same test to look for an itemBanner clone under Home/Static/EventBar/transBannerHolder. The Home scene setup has to grow to make this possible: it needs the TeamList part with its TweenPosition moving the list itself, and the EventBar with its itemBanner template and gobjWeb window hidden.

For the arrow, I reuse the missions tests' Enter and Until helpers rather than copying them, so those helpers need to become internal. The new test starts a logistics operation from MissionSelection and returns to Home. It then opens the arrow and checks that the list carries the localized "作戦展開中" mission-type text. Because the game's clock is the wall clock, the return can only be waited for with Until on goArrow being active. After that, the test pins down that listOperationAction is empty and that the team list is hidden.